The XML end-tag auto-completer works, but it is very hard to read or maintain. Its private methods and locals have meaningless or misleading names such as `autoCompleteEndTagExpectEqual`, `Method1`, `text1`, `flag2`, `flag3`, `num2`, `data1` and `context2`. There is also a leftover flag that only exists to trigger a `break`. Anyone fixing a bug in end-tag insertion has to work out what each name means first. I want the class to read clearly, with names that say what each piece does, and its behaviour exactly as it is today. The same cleanup is wanted across the neighbouring XML language classes.

Today `AutoComplete` gets a reader from the view and dispatches on the current token's lexical state. In the Default state it calls `autoCompleteEndTagExpectEqual`. In the StartTag state it calls `autoCompleteEndTagRegular`, but only for a `StartTagText` token. The first method walks back to the nearest `StartTagName` and keeps its trimmed text. It then restores the original offset and checks the match. If that passes, it inserts `"</" + name + ">"` with `CheckReadOnly` and `RetainSelection`. Neither method name tells the reader any of this. I plan to rename the first to `autoCompleteEndTagAfterStartTag`, because it runs after a start tag is closed. The second probably handles the empty-element end typed inside a start tag. I still need to reread its body before settling on `autoCompleteEmptyElementEnd`.

The reverse walk carries a `flag2` that is set next to `text1` and then tested just to break. Assigning `tagName` and breaking straight away does the same thing. The `StartTagStart` check that ends the method earlier in the loop stays as it is. Nothing else in the loop depends on the flag after it exits; only the null check on the name matters. So this simplification does not change behaviour.

In `isNextEndTagMissing`, `flag3` controls whether the reader scans forward, so `scanForward` is the honest name. `num2` is just the token id. The hierarchy check below it has a chain of numbered locals: `document1`, `data1`, `factory1`, `context1`, `context2`, `nullable1` and `range1`. These become `document`, `parseData`, `context`, `element`, `endTagRange`, plus the loop index `i`. The factory and the start-tag range are each used only once, so I will inline them. That is a change of form only: one `XmlContextFactory` is still created and `CreateContext` is still called once with the same offset. `Method1` strips the first two characters and the last one, then compares the trimmed result to the expected name. I will call it `isEndTagNamed`. I will keep its comment about ranges of length 3 or less, because that edge case is easy to miss.

I considered going further, for example pulling the parse-wait logic into a helper or rewriting the walks with LINQ. I decided against it. The dispatcher wait, the fallback to an older snapshot's parse data and the ancestor loop are subtle. The hierarchy walk starts at `Count - 2` and stops at the first ancestor whose name differs, and I do not want to disturb that ordering. A pure rename keeps the review trivial, and any behaviour fix can follow separately. The stray "// methods" comment goes as well.

All renamed members are private, so the compiler will catch any missed call sites within the class. I should still search the project for string-based references such as reflection or suppression attributes that name `Method1` or the old method names. The sibling classes get the same treatment. In the indent provider, `addSelfClosingMemberTags` becomes `isBetweenStartAndEndTag` and `btu747` becomes `operation`. In the completion provider, the helper that only adds the CDATA item becomes `AddCDataCompletionItem`.

Tests should go through the public `AutoComplete`. Typing `>` after `<foo` with no matching end tag should insert `</foo>` at the caret, and the selection should be unchanged. When an innermost `foo` already has its `</foo>`, nothing should be inserted, unless a same-named ancestor reached before any differently named one lacks an end tag. A very short end-tag range should never count as a match. Outside the Default and StartTag states nothing should be inserted, and a null view should still throw `ArgumentNullException`.